The payables repository interface has two garbled names. The method that unlinks payables from supplier invoices is spelled "Ixverencoes" instead of "Integracoes". The parameter of Lista is called "idsBrirenixPrevisoes" instead of a readable Portuguese name. Callers and implementers should see clear names that match the domain's integration vocabulary.

The interface declares ExcluiIxverencoesDeContasAPagarComNotasFiscaisDeFornecedores and Lista(IEnumerable<int> idsBrirenixPrevisoes). The meaning of these names is unclear. The rest of the domain speaks of "integração": supplier-invoice integrations, TipoDeIntegracao, "CONTA A PAGAR". The method deletes the rows that link payables to supplier invoices, so ExcluiIntegracoesDeContasAPagarComNotasFiscaisDeFornecedores says what it does. The Lista parameter holds forecast ids, so idsDasPrevisoes fits. Behaviour does not change, only names.

Renaming the interface method breaks every implementer and caller. ContaAPagarRepository has to rename its method, its constant ContaAPagarIxverenda, and the entity and property it queries (IntegracaoDeNotaFiscalDeFornecedor, TipoDeIntegracao). The service code that builds the forecast id lists should rename its local idsBrirenixPrevisoes too. That is only for consistency. A parameter rename is invisible to positional callers, but I still need to check for named-argument uses. A build is the main check. An existing test that deletes integrations by id, or lists forecasts, should still pass unchanged.